The business classes still depend on the old ServerHub connection and Dal layer. They call the static ConnectionManager and refresh per-department cached dictionaries by hand after saves and before pushing unread documents. Connection handling now belongs in the Server.Core layer. These classes should use that layer's connection manager instance and should no longer trigger dictionary refreshes of their own, so that the old hub dependency can go away.

Right now this class imports ServerHub.Connection and ServerHub.Dal. After a save, its finally block calls ClsPrdAnbarGardani.UpdateDictionary(DepId), so the refresh runs whether the save succeeded or threw. Before the notification path reads up to 100 unread documents, it calls ClsSanad.SanadInstance.UpdateDictionary(depId). It then looks up the accounting client through the static ConnectionManager.GetAccountingConnection. The sibling classes for receptions, Sanad, DepEnteghal, depots and customer groups follow the same pattern, so I'm changing them together. I'm pointing the usings at Server.Core.Connection and Server.Core.Connection.Dal and switching to ConnectionManager.Instance. A compat shim over the old static API would keep ServerHub alive, and removing that dependency is the goal.

I'm dropping the UpdateDictionary calls instead of re-homing them. My assumption is that the cached dictionaries are probably maintained elsewhere under the new layer, and I still need to confirm that. The empty finally block can stay for now. Behaviour that must stay the same: a null cn still means nothing is sent, the sends remain fire-and-forget, and the window stays at 100 unread documents plus deliveries from the last hour. Tests should pin those down and check that a save failure still returns normally without a refresh side effect.